The project-merge code that imports SWMM and EPANET items from one project into another is hard to read and review. Its local variables have generic names such as gClass, num, text2, text3, list2, array and tGIS_Shape. These say nothing about what they hold: a confirmation dialog, an item code, a rule from the source project, a shape being deleted. The code should read clearly so maintainers can follow the merge logic and change it safely. Merging must behave exactly as it does today: the same prompts, the same log output and the same results.

The merger holds several independent pieces of logic. There is a unit-system check and an option-27 check, each of which builds a TaskDialog with two command buttons and returns false unless method_11 reports 1. There is a log write that puts BuildReport output in front of the accumulated log text and passes GetReportTitle as the caption. ImportSwmmItem and ImportEpanetItem switch on the code from GetItemCode and route to ImportLayerItems or ImportListItems. MergeRules walks the source project's keyword items and either inserts or upserts them into the target list. A deletion routine looks up a shape in one of three ways and deletes it from its layer. Every one of these uses a throwaway name, so a reader has to trace each assignment to learn what the variable means.

The fix is to rename locals to what they hold and change nothing else. The dialog becomes dialog. The item code becomes itemCode in both import switches and in the two loops that look for codes 27 and 26 before building an ObjectSyncChange. In MergeRules the source list becomes sourceRules and its element becomes item. The log strings become report and title. The tree-item array becomes treeItems. The three shape variables get distinct names, nodeShape, extendedShape and objectShape, because each branch finds its shape differently: from the node itself, through method_62, or through method_55. One shared name hid that difference.

I could go further and extract a helper for the two near-identical dialog blocks, or rename method_8, method_10 and method_11 as well. I am not doing that here. Those members live on other types, their meaning still needs a look, and a helper would change structure in a pass that should be trivially reviewable. Renaming only locals keeps the risk close to zero: the compiler catches any missed reference, and the emitted behaviour is identical. Some names I leave alone, such as str, str2, str3, flag, flag2 and text in MergeRules. Guessing their meaning wrongly would be worse than leaving them generic.

Scoping needs care. Each shape variable lives in its own if/else-if branch, so the separate names cannot collide. In MergeRules I have to confirm that item does not shadow anything in the enclosing method. The variable list stays as it is, and ruleName is still read from the same element. In the objectShape branch the index is still recomputed as kind - 3 after the delete, and the comment about the SWMM offset stays next to it. Inside the switches every case that passed num must now pass itemCode; if I miss one, the build fails rather than behaving silently differently.

The same cleanup is happening in other files: ProfileView's link-profile routine, FormSetDirection's report and type-name handling, and LookupTables' header and cell parsing. I keep the naming style consistent with those, using report, message, typeName and cells. No public signatures in this class change, so callers need nothing.

A test should show that merge behaviour is unchanged. A unit-system mismatch must still prompt and abort unless the first button is chosen. An option-27 mismatch must prompt only under the SWMM engine. Rule merging must still insert new rules, upsert duplicates and respect overwrite-all, skip-all and "Yes to all". Item codes must still route to the same import paths. The log written after a merge must keep the report header followed by a CRLF and then the collected text.